Several helpers on the main form are private: the database connection, the month conversion, and the unit, character, realm, movement and enemy-reconnaissance helpers. Other forms and classes reach the form through WELRIVIA_MAIN.GetInstance, but they cannot use these shared objects. Make them reachable from outside so no second, out-of-sync copy gets created.

Right now m_dbcon, monatsinfos, UnitHelper, CharHelper, ReichHelper, Bewegung and Feindaufklaerung are Private fields on the partial class WELRIVIA_MAIN. Each one is created by a New initializer. Some neighbours are already Public, namely Schatzkammerlist and usersettinglist. Code elsewhere already calls WELRIVIA_MAIN.GetInstance and uses members like m_mapHelper, so the pattern is in place. Code outside the form that needs these helpers therefore cannot get the form's instances. It would have to build new ones, which would not share state with the form. The fix that fits the existing style is to make these fields Public. I am not adding wrapper properties, because the sibling fields are plain Public fields too.

I am leaving m_piratenflag, m_ReichID and m_menuevisible private, since they are form state and not shared services. The initializers stay as they are, so nothing changes inside the form. Callers in other files probably switch over at the same time, and their references still need a look. A test should check that an outside class gets the same UnitHelper and m_dbcon instance through GetInstance that the form itself uses.